When the annotation popup closes, or the canvas context menu closes, the canvas keeps reacting to later context-menu open and close events through this popup's handlers. The canvas's own context menu should be restored cleanly, with no leftover handlers from this popup running on later menus.

Right now Canvas_ContextMenuClosing puts the saved oldContextMenu back on View.Canvas, and so does the setter branch taken when the popup is set to closed. Neither path unhooks Canvas_ContextMenuClosing or Canvas_ContextMenuOpening from the canvas. Those handlers are probably attached when the popup opens. If so, every open adds another subscription, and the stale ones keep firing on later context menus. They could swap menus unexpectedly or keep this object alive through the canvas's event list.

My fix is to unsubscribe both handlers at the same two places where oldContextMenu is restored, since that is the point where the popup stops owning the canvas menu. Removing a handler that is not attached does nothing, so if both paths run, the second removal is harmless. I still need to check where the handlers are attached to confirm the subscriptions stay balanced. A test should open and close the popup repeatedly, by setting it closed and by closing the menu, and then assert that a later canvas context menu event no longer reaches these handlers.